Rope tint strength stops taking effect once a team colour has been used. If the "RopeColor" strength setting changes, later ropes for that colour keep whatever tint strength the colour first got, so raising it to full does not make new ropes fully tinted. New ropes should reflect the current strength.

RopeRecolor.For caches the tinted copy of the reel material in a dictionary keyed only by Color. The first call for a colour builds a material with the strength passed at that moment. It paints _BaseColor and any _Color1/_Color2 accents, then stores the result. Every later call for the same colour gets that material back, whatever strength it asks for. So a slot colour reused after an untie, with the setting changed in between, keeps the old saturation. The simplest fix that keeps the sharing is to key the cache on the (colour, strength) pair, in both the lookup and the Add. Clearing the cache whenever the setting changes would also work, but it would have to hook the config. It would also throw away materials still held by live ropes.

The source material still isn't part of the key, so the first source used for a pair still fixes that material, and I'll update the comment to say so. Float keys compare exactly. That's fine for a setting value but could add entries if strength were ever computed. A test should untie a reused palette slot, raise the strength to 1, and check that the next rope's saturation matches the palette colour.